On Mono, the password dialogs and the settings screen that frmMT0402 opens are never disposed. The finalizer later disposes them, and the forms they own, on its own thread, which ends the program. These modal forms should be disposed once the program is done with them.

In the F-key handler, the cases that change and delete the processing category create an objPass password form. That form is shown and left for the garbage collector. The Shift+F5 path does the same with frm設定: it only sets the variable to Nothing after the dialog returns. Under Mono, the finalizer then disposes these forms, and the forms they own, on the finalizer thread, and that kills the process.

I will dispose them on the UI thread, just after each dialog's result has been handled. objPass starts as Nothing and may never be created, so I guard it with IsNot Nothing. frm設定 is disposed before it is set to Nothing.

The settings-search test should check that the settings form is disposed after Shift+F5. It should check this both when the wrong password ends the process and after a successful save. To do that, the test grabs the form from OpenForms while the form is being shown.